Leaving a live course misbehaves. The lower-case leaveLiveCourse entry point should hide the side panel and dispose the open course view, while the upper-case LeaveLiveCourse should leave both alone. Today the two differ only in BGM playback and learning-data reset, so the course UI can linger after leaving.

Both wrappers call LeaveLiveCourseMortonQuiz with named arguments playedBGM and resetLearningData, true for leaveLiveCourse and false for LeaveLiveCourse. The doc comment describes the split the same way. What actually has to differ between the two is UI teardown: whether the multi-window side panel is hidden and whether the Morton live-course view is disposed. So I pass disposeMultiWindow and disposeMortonLiveCourse instead, keeping the same true/false split, and I rewrite the comment so it matches. Because the arguments are named, these call sites must match the callee's current parameter names. I still need to check that signature, and every other caller, so nothing keeps passing the old names.

I don't want to bolt on extra parameters and keep the BGM flags. Two booleans per variant is already the whole contract. Dropping playedBGM and resetLearningData means BGM and learning-data handling is no longer chosen here, so I need to confirm where that now happens. A test should show that leaveLiveCourse hides the side panel and disposes the course view, and that LeaveLiveCourse does neither.